An observation cannot carry a find spot. The input form has no place to enter one, and when a map hands over a picked point, nothing happens. The same holds for a group of observations. Because of this, the maps have no coordinates to draw. There is a second problem: after the observations are drawn on a map, the list's filter result and selection can end up empty. I want to enter, edit and save a find spot in WGS 84 with each observation, and with a whole group. Drawing on a map should leave the list's data alone.

Right now the input form has fields for category, species, date, observer, place, count and remark, and nothing for a position. Its Set_Fundpunkt is an empty sub, and so is the one in the group module. A point picked on a map is thrown away. The INSERT and UPDATE on tblDaten never touch X or Y, although the map code reads observation coordinates from tblDaten.X/Y. So the new map drawing would only ever report observations without coordinates.

In the input form I'll add two NumericUpDown controls for longitude and latitude in WGS 84. Their ranges are -180..180 and -90..90, with six decimals. I'll place them right after "Ort" in the field loop so they appear next to the place. Set_Fundpunkt will write into these controls, not straight into the database. That keeps a new, unsaved observation consistent with the rest of the form, and Save stays the single point where data is written. Toleranz and Genauigkeit have no column here, so I leave them unused for now. One caveat: assigning a value outside a control's range throws. Any caller that passes projected coordinates instead of WGS 84 would fail, so the callers still need a look. I'll also expose the selected place's GUID as a read-only property. A map probably needs it to know which place the observation belongs to.

The form uses 0/0 to mean "no find spot". In Save I'll turn that into Nothing for both X and Y, so the columns stay NULL and the map can count the observation as one without coordinates. They are parameters @p9 and @p10 in both the INSERT and the UPDATE. When an observation is loaded, NULL coordinates come back as 0 through NZ. This assumes the query that loads the row selects X and Y, which I need to confirm. On reset, the find spot should be cleared together with the place whenever "Ort" is not among the kept fields. A find spot that belongs to an old place makes no sense with a new one.

For a group there is no per-observation form to fill. There, Set_Fundpunkt will update X and Y directly for every tblDaten row with that GUID_Group, since the group shares one find spot.

The emptied list comes from how the map modules hold their data. Add_Beobachtungen keeps the list it is given as a layer, and Clear_Layer empties it. The export map now clears all its layers in ClearData. FilterItems and SelectedListItems are plain auto-properties, so every map gets the live list object. Clearing a layer then wipes the list module's filter result. I could make every map copy on receipt. But the list is the one source with several consumers, so I'll copy at the source instead. Private backing fields will hold the data, and read-only properties will return ToList() copies. The selection handler and the filter query then assign to the fields. The small cost is that NumSelected reads the count from a fresh copy.

Tests should pin down a few things. Saving with a find spot writes X and Y. Saving with 0/0 leaves both NULL. Reopening an observation shows its stored coordinates. Setting a group's find spot updates all of the group's observations. Drawing observations on a map leaves the list module's FilterItems count unchanged. An observation without coordinates should still be reported as "ohne Koordinaten" and not be drawn.